After a chocobo dungeon clear, the result's member page does not work: it never shows the party's rows with their exp gauges. Players should see each returned party member listed with a gauge, and then continue back to the main menu.

Right now the ChocoboResult sequence entry loads the "ChocoboResult" scene and names "ChocoboResult" itself as its script. That root's blank member row, wherever it sits, probably lies too deep for the exp gauge to be reached, so the member page never builds usable rows. Patching the existing ChocoboResult component would tangle scene setup with result logic. I would rather have a small root script, ChocoboResultScene, that builds the ChocoboResult object with a memberView and a memberTemplate row at a shallow depth, then hides the view and template until its turn comes. After that, the SeqList entry only has to name the new script.

Dungeon_clear also has to fill a five-slot party array from the reply's rows, because the page reads five slots. Short replies leave empty slots, and extra rows past five are ignored. The test should check that the member page is active after two next presses. It should see two rows, with the second active and named "Hero", and then reach MainMenu.